The shadow positioning code in Shadow uses the opaque locals `k` and `k2` for the direction multipliers applied to `x_Indent`. Readers can't tell what they mean. Give them names that say they are the horizontal and vertical signs, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Right now the method sets two ints to 1. `k` becomes -1 when the cosine of the parent's Y euler angle is negative. `k2` becomes -1 when the sine is positive. The shadow's localPosition then gets `x_Indent * k` as its x component. Its y component is 0 for a horizontal shadow, otherwise `-x_Indent * k2`. The logic is fine; only the names hide that these are sign flips for the two axes of the offset.

I'll rename them `xSign` and `ySign` to match the component each one feeds. The conditions, the values and the `isHorisontalShadow` branch stay exactly as they are. I'm leaving the misspelled `isHorisontalShadow` and `x_Indent` alone, because they are probably serialized or referenced elsewhere and that would need checking first. Nothing outside this method changes. Any existing test on the shadow's localPosition for each quadrant of the parent rotation should keep passing unchanged.